The allocation tests check that AllocateStorage returns null for zero and that oversized requests elsewhere throw OverflowException. Nothing pins down the largest AllocateStorage request that does not wrap. It should fail like any out-of-room new failure, and a regression should not slip by.

The existing assertions show that a 4096-byte request from AllocateStorage reports a LowHeap size of 4096 + 35. So the storage carries 35 extra bytes, and a request of uint.MaxValue - 35 is the largest whose total does not wrap. Just past that, the overflow checks are covered: AllocateManuallyAligned with uint.MaxValue - 30 throws OverflowException. The exact boundary is not covered, though. An off-by-one in the size arithmetic could wrap there, or be rejected as overflow, and no test would notice.

At that boundary the size is valid but cannot be satisfied, so the failure should come from new itself. In this harness that probably surfaces as InvalidOperationException, not OverflowException and not a null return. I would add one assertion to the allocation test, next to the overflow cases, with a short comment saying why this value matters. It expects InvalidOperationException for AllocateStorage(uint.MaxValue - 35u). No other code needs to change for this.